Our deflection-system enum has no value for the high-speed Torsara scanner. The registry code can't tell HiSpeed units apart and label them "TorsaraHS", and the verifier still refers to old enum names that no longer exist. Please make the build consistent again, with HiSpeed recognized.

DEFLECTIONSYSTEM currently holds UNDEF=-1, SPHERICAL, OEMDeflectionA and None. The registry code wants to compare ent.DeflectionSystem against a HiSpeed value so it can set sScanType to "TorsaraHS", but there is no such member. The verifier code still uses older names: NOTDEFINED, CARTESIAN_ONESTEP_DUPLEX, the SPHERICAL_TWOSTEP variants and the DS-prefixed values. I'll append HiSpeed at the end of the enum so the existing numeric values stay the same. The doc comment already warns that the values can't be cast against DeflectionSystemIdentificationType, and anything that does that probably needs a look. I'll point the verifier and registry at the current names. The verifier maps the XML strings "None", "Spherical" and "OEMDeflectionA". I'm not adding a "HiSpeed" string yet, so that input falls to the default, which is -1 (UNDEF). The correction-group switch has no HiSpeed case either, so it also lands on the default branch.

While I'm in the file I'll drop the unused usings for RSParm, hwlib.bus and ScanLib.

Tests should check that the existing members keep their numeric values. They should check that a HiSpeed entry yields "TorsaraHS" in both registry paths. They should also check that the verifier raises "Deflection system type not defined" for an unknown type.